The ribbon code has a misspelled parameter name, accesFlag, in RibbonSettings.Settings and in the ribbon control's Settings method that forwards to it. The doc comment repeats the typo. It should read accessFlag throughout, so the bit-mask API is easier to read and search, without any change in behaviour.

RibbonSettings.Settings takes an int bit mask and enables dbSettings when bit 1 is set, paramSettings for bit 2 and mailSettings for bit 4. A value of 0 disables all three. The parent ribbon control has its own Settings method that passes the value straight through, and its doc comment points readers to RibbonSettings.Settings. Both parameters are spelled accesFlag, and so is that comment. The fix is only a rename to accessFlag. It changes no behaviour and no signature that callers see, because C# callers pass the value by position. Named-argument callers would break, but that seems unlikely and I still need to check for any.

While I'm in the ribbon code I'll also rename the shared click handler RibbonSettings_RibbonButtonClick to RibbonGroup_RibbonButtonClick. Both ribbonMain and ribbonSettings subscribe to it, so the old name was misleading. A test should pin down that each flag value still enables exactly the expected buttons.